The categories overview form still carries handler names copied from the channel overview form. Its load handler is called frmOverview_Load, and its list view's key handler is lvChannels_KeyPress, with a local variable ChanNumber, even though the list holds categories. The player form's fullscreen menu item is wired to a generic menuItem1_Click. These names mislead anyone reading or debugging the forms and make it easy to confuse one form's handlers with another's. Each handler should be named after the control or form it belongs to. Behaviour must not change at all.

In the categories form, the Load event is wired to frmOverview_Load. That handler reads or creates a registry entry and loads the categories. The KeyPress event of lvCategories is wired to lvChannels_KeyPress. That handler converts the pressed character to an int, and any key that is not a single digit throws and leaves the value at 0. It then opens the item at that index only when the value is greater than 0 and less than lvCategories.Items.Count. The names are left over from the channels form. Nothing is broken, but a reader who searches for "lvChannels" lands in the wrong form, and the variable ChanNumber suggests the wrong kind of data.

I'm doing a pure rename. frmOverview_Load becomes frmOverviewCategories_Load, which matches the existing frmOverviewCategories_KeyPress. lvChannels_KeyPress becomes lvCategories_KeyPress, ChanNumber becomes CategoryNumber, and the explanatory comment is updated to use the new variable name. Because the handlers are attached by hand in InitializeComponent, each subscription there has to change together with the method name, or the build fails. I considered leaving the local variable alone, but it sits right next to lvCategories and would keep the confusion alive, so I rename it too. The bounds check, the swallowed exception and the call to menuitemSELECT_Click all stay exactly as they are. I change no logic, including the fact that item 0 cannot be reached by key.

In the player form, menuItem1_Click becomes menuitemFullscreen_Click, and its Click subscription is updated to match. I should probably grep for any other references to the old names, such as designer resources or other forms, although private handlers are unlikely to be referenced elsewhere. There is nothing new to test. A quick manual check should confirm that digit keys 1 to 9 still open categories, that the form still loads its view type, and that fullscreen still toggles.